Under Mono, windows of a project opened at start now follow the main window when it is maximized. But every later resize of the main window lays them out again and loses the zoom the user set, for example on a drawing. The relayout should happen once only.

Right now `FeuilleMère_SizeChanged` is tied to `Me.SizeChanged` through a `Handles` clause, so it runs on every resize. Each time it activates every MDI child in turn and lays it out again as `Lecture` does. That fixes the late maximize under Mono, but a later user resize also relays out every window, which probably resets `Dessin1.Zoom`. It also runs when no project was opened at start.

I'll drop the `Handles` clause. Instead I'll attach the handler with `AddHandler` right after `Lecture(Fichier)` in the start-up branch, and detach it as the first thing the handler does. I prefer this to a Boolean flag checked on every resize: the handler exists only when it is needed. Removing it before activating the children also means any size change caused by that activation cannot re-enter. If no window manager maximizes the window, the user's first resize triggers the one relayout, which should be harmless. The comment needs "once" added.

The test should start the program on a saved project holding a 2D drawing and the 3D space. It should check that growing the main window widens `Dessin1` and keeps the `Vues4` views filling the width. Then it sets zoom 4, shrinks the window again, and checks the zoom is still 4. The start-on-file setup moves into a helper shared with the incompatible-file test.